A loyalty rule whose condition has two groups of alternatives does not work today. An example is "tomorrow's weekday or dates from today on" together with "the given operation type or the partner's turnover of 1". Saving such a rule leads to a script that does not compile, and the rule cannot give the right discount. Rules with one group of alternatives already work. Each group should count as satisfied when one of its alternatives holds. With the operation set to purchase, today's sale should get no discount. With the operation set to sale, it should get its 15 discount. A UI test should cover this.

The rule editor lets me hang alternatives under a condition node in tvMain. The generator walks these nodes into andOrNodesBody. For each node it calls PreparingCondition and then appends " && ". When the body already holds a group, nothing is written between the old text and the new node's condition. With one group that never matters. With two groups the two conditions run together with no operator between them, so the script fails to compile. I plan to put " || " before a node's condition whenever the body is not empty, in both places where this loop appears. Checking that the two groups then combine as the task describes is the test's job, so I shouldn't just assume it.

To reproduce this from the UI I'm extending SaveDiscountRuleOnDates, not writing a second helper. The existing helper already drives FConditionOptions, FCheckPrice and the add-node menu. It picks tnOperation, or its first child when the dates are an alternative. I'm adding an optional ECodeOperationType? operation argument. When it is null, the helper builds exactly the three nodes it builds today. When it is given, it also adds OperType on tnOperation and PartnerTurnover under tnOperation.Nodes[1], making a second group. To keep the old callers unchanged, I'll move ChangeDiscount to the front of the type array and take the first three or all five. ChangeDiscount goes on tnItemAction, so placing it first should not change the operation subtree. Still, I want the existing tests to stay green to confirm that.

Two new dialogs need handlers. FSelectOperType needs the item in lbValues whose ID matches the operation, and then btnOK_Click. The options dialog titled "Оборот партнёра" needs nudFrom and nudTo set to 1. The partner probably has no turnover of exactly 1, so that alternative should stay false and the operation alone decides the second group. I'm also adding a handler that closes the unnamed task dialog. That dialog offers to keep a rule whose script does not compile. Without the handler, a regression would hang the test instead of failing it. With it, the bad rule is still kept, and the discount assertion catches the problem.

There is one edge case. The first call saves a rule that should not match, and the second call saves another rule while the first is still stored. The assertion after the second call therefore shows that the sale rule gives 15 even with the purchase rule present. The assertion after the first call shows that the purchase rule alone gives 0. Both numbers come from DiscountOfSale, the same as in the neighbouring tests.

The test, LoyaltyRuleTakesOneAlternativeOfEachGroup, should pin down both outcomes. A purchase-only rule gives 0 even though the date group holds. A sale rule gives 15. Together these show that a true first group does not make the rule fire on its own and that the second group's alternatives are evaluated. If the generated expression joined the groups in a way that let the date group decide alone, the first assertion would fail. That is exactly the check I want before trusting the generator change.